In the inventory bridge, some names mislead the reader. The delegate bound to InventoryGui's private SetupDragItem is called Drag, which hides the fact that calling it with null ends a drag. The local helper in Install that registers Harmony patches is called post, yet most calls pass only a prefix. Both names should say what they do, so the code reads honestly and no one later treats a prefix as a postfix. Behaviour must stay exactly as it is: the same methods patched with the same prefixes and postfixes, and drags cleared the same way.

Install has a local function, currently named post, that looks up an InventoryGui method with AccessTools.Method. It throws MissingMethodException if the method is absent, then calls patcher.Patch with an optional prefix and an optional postfix, both taken from InventoryBridge. Of the eight calls, six supply only a prefix: OnSelectedItem, OnDropOutside, OnRightClickItem, OnSplitOk, Update and OnCraftPressed. Only HideSplitDialog and Hide supply a postfix, Dismiss and Hidden. So "post" points the wrong way. The function patches in both directions, and naming it patch fits what it does.

The static delegate Drag wraps the private SetupDragItem, which takes an item, an inventory and an amount. ClearDrag calls it with nulls and 1 to end a held drag. The name Drag makes that call read like starting a drag. Renaming the delegate after the method it binds, SetupDragItem, keeps the link to the game method obvious. I considered a name that describes intent, such as EndDrag, but the delegate is general and could also start a drag, so the method's own name is the better choice.

Both renames are internal to this file. The delegate is static readonly and private by default, and post is a local function, so no other file should refer to either. I still want to search for any other use of Drag in this class before renaming it. Some similar names, like the Dragged property and the m_dragAmount field accessor, stay as they are. Arguments, order and the MissingMethodException guard stay unchanged. The KeyHints DisableAllExcept patch is not touched.

There is nothing new to test for behaviour. The existing checks still hold. Install should patch all eight methods with the same prefix and postfix split, and ClearDrag should end a drag only when Dragged is non-null. A build is the main guard against a missed reference.